GameScene does not compile. The partial class ends up with two Update methods, and this file pulls in several namespaces it does not use. The scene needs to build again while keeping its per-frame behaviour: the bonus and challenge countdowns, the TimeDuration timer while recording is on, and the skill icon refresh.

This file has a protected override Update with four jobs. It calls CheckCountDown when _MapTemplate.LevelType is "bonus" and ChallengeCountDown when it is "challenge". It adds Time.deltaTime to GameManager.Instance.TimeDuration while IsStartRecordTime is set. Finally it calls CheckSkillIconStatus. Another part of GameScene also overrides Update, and that one calls base.Update and runs the car-spawning logic. Two members with the same signature in one partial class are a compile error. That other part also declares Start and Update as public override, which probably does not match SceneBase's protected members, so I'll make those protected as well. I'll also drop the using directives for ACTk, BuildSystem, DamageNumbersPro, GameDataEditor, UnityEngine.AI and the extra DOTween namespaces. Nothing here seems to need them, though whether they resolve at all still needs a look.

I'll keep a single Update in the other part rather than here. That one already calls base.Update, so the base logic still runs exactly once per frame. The moved body goes after the existing spawn logic. A LevelType other than "bonus" or "challenge" still runs neither countdown. A test should check these things: a bonus level ticks CheckCountDown every frame, TimeDuration grows only while IsStartRecordTime is true, and base.Update is not called twice.